The network test suite has grown duplicated setup and overlapping assertions. Quick-match flows are driven two different ways: some tests go through the menu's quick-match button, while others call straight into the network layer. Several tests also repeat the full lobby handshake inline or recheck values another test already covers. The tests should drive quick match the way a user does, from the menu, and share one path to the lobby. Each test should assert only what it uniquely cares about, so that a failure points at one cause and the suite stays easy to maintain.

At present `QuickMatch()` calls `Game.Network.StartQuickGame()` directly and then has the opponent join, while `Lobby()` starts the program, presses `MenuScene.Root.BTN_QuickMatch(null)`, has Bob join by itself, and then delivers Bob's name and version before waiting for "CustomGame". So two helpers start the same flow in two different ways, and only one of them goes through the menu the way a user would. The menu path is the more honest one. If the button ever did anything beyond calling the network layer, tests built on `QuickMatch()` would skip it.

I'll make `QuickMatch()` press the menu button and have the opponent join, and `Lobby()` will call it after `Start()`. That removes the second spot where a room gets formed. I prefer this to keeping `StartQuickGame()` in the helper. Any test using `QuickMatch()` probably calls `Start()` first, since the menu has to be registered before `MenuScene.Root` exists, and I still need to check every caller for that.

`QuickMatchFormsRoomSendsNameAndVersionAndMatchingVersionOpensSetup` currently repeats the whole handshake inline. It can call `Lobby()` and keep its own checks. There is a catch: `Lobby()` has already delivered Bob's packets when the test asserts `Rtm.OpenedScreens` and `Rtm.SentData`. Those assertions still hold only if nothing in the later load opens another screen or sends more data. The game mode and remote user name checks fit naturally after the lobby has loaded. The "Ann"/"Bob" name checks in `OnlineLobbyFromQuickMatchToBothReadyLoadsTheBattle` then duplicate this test, so I'll drop them there. That test should be about the ready handshake.

In the invite test, two asserts about player 1 collapse into one. `GetPlayer(1).ID` must equal the inviting participant's id, which also covers that the inviter is the remote slot. The separate check that `GetPlayer(1).PlayerID` is 1 is close to tautological, so I'll drop it. In the Steam player test, the `PlayerID` and `DisplayName` checks only echo constructor arguments. The useful part is the `SteamID` round-trip and its string `ID` form, so I'll keep those.

The doc comments on `Start` and `Lobby` don't add much once the helpers are this short, so I'll drop them. No production code changes. What the tests must still pin down is this: quick match from the menu forms a room with us as host, we send our name and version, a matching version loads "CustomGame" in multiplayer mode with the remote name set, and the invite flow maps the inviter to player 1.